The generated protobuf serializers write every int32 field header with `WireType.Varint`. The protobuf-net build this project links against probably names that wire type `WireType.Variant` and has no `Varint` member, so these writers do not compile. Please make every serializer that writes varint fields build against the library we actually ship. The bytes on the wire must not change: same field numbers, same wire type, and the same rules for which values are skipped as "unset". Clients and the server have to keep reading each other's messages exactly as before.

Every int field in these serializers follows one pattern. The code reads the value from the instance and, when a guard applies, checks it against the message's unset marker. It then calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest)` followed by `ProtoWriter.WriteInt32`. The guards vary by field. Some fields, such as `error`, `type`, `tar_uid` and `yuanbao` in one message, are written unconditionally. Most optional fields skip -1. The `version` field in the ack skips 0 instead. The `Varint` name is the only thing wrong, and nothing else in these writers needs to move.

The cause is most likely an enum member name mismatch. These writers use the static `ProtoWriter` API that takes the writer as a trailing argument. Our protobuf-net runtime probably calls varint wire type 0 `Variant`, so `WireType.Varint` does not resolve and the whole class fails to build. The other serializer files shown have the same pattern: the login and receipt writers, `mw_serializer0`, and the collect and challenge messages. They need the same rename, because one unresolved member is enough to break the assembly.

I considered upgrading protobuf-net to a version that spells it `Varint`. That would pull in a different writer API, and the static `WriteFieldHeader(..., dest)` calls used throughout would probably all need rewriting. That is far more churn and risk than a naming problem warrants. Writing `(WireType)0` would compile, but it hides intent in hundreds of places. A C# enum from an external assembly cannot be given an extra member. The straightforward fix is to use `WireType.Variant` everywhere the writers currently say `Varint`.

Behaviour must not shift. Both names mean wire type 0, so each header byte stays the same: field number shifted left by three with a low part of 0. The -1 and 0 guards, and the unconditional writes, stay exactly as they are. So do the comments that explain them, including the note that a negative int32 takes ten bytes as a varint. `AppendExtensionData` still runs after the known fields. The per-element field-3 headers for `friendInfos` are not varint headers and are not involved. I have to be thorough: a single missed occurrence in any serializer file keeps the build broken. A project-wide search for `WireType.Varint` is the check. The read side may also compare against wire type names, and it still needs a look in case it uses `Varint` too.

Edge cases worth holding in mind are the different unset markers per field. `version` treats 0 as unset and writes -1. `yuanbao` in one message is written even at -1, while the same name in `S2C_WBossOptAck` is guarded. None of that is mine to change. A careless sweep must not "normalise" those guards while touching the lines.

A test should pin the exact bytes. Serialise a message with an always-written field set to 0 and check for the header byte for field 1 with wire type 0, then a single zero byte. Set an optional field to -1 and check that it is absent. Set it to another negative value and check for a ten-byte varint after its header. Also check the `version` case, where 0 is absent and -1 is present. Round-trip through the reader with extension data to confirm that unknown fields still come back after the known ones. The build itself succeeding is the first and most important check.